The drawing layer no longer compiles: in the road-placing code the name PlacingKinds now resolves ambiguously or to the wrong type. The road readouts and drawn-road lines should build and behave exactly as before, using the placing kind from the core library.

WaitForRoad and the road-drawn handler both call PlacingKinds.Of with a PlacingType to get the kind string. Then they pass it on, for example into PlacingRoads.Drawn with the way id, count and length. Inside namespace LandscapeSuite.Drawing, the bare name PlacingKinds is probably now matched by more than one type, most likely one brought in through a using directive or a sibling namespace. So the compiler can no longer pick the core one. Other files in this batch fix a similar name clash with an alias for Application, and also type a GetSetting result as string.

I will qualify both calls as Core.Placing.PlacingKinds.Of. This matches how the same method already writes Core.BillUnits. A file-level alias or renaming the other type would also work. Renaming reaches further than needed, though, and plain qualification keeps the intent visible at each call. I still need to look for any other bare PlacingKinds uses in this file. A clean build is the main check. A test could also confirm that the kind passed to PlacingRoads.Drawn is unchanged for a known PlacingType.